Round trips through files are not trustworthy. A field book whose station has a decimal instrument height (1.55) and an empty note, or whose row 8 carries "***" as an unknown reference, should save and reload unchanged. The height must stay exactly 1.55, the note must stay empty, and the "***" row must be written as it was read. An ArcInfo/APR export must also read back with the same facts: the station keeps its name, northing, easting and note, and the observed point keeps its note. Users reopen these files and exchange them, so silent drift corrupts survey data.

The existing tests already load the sample book with the current Riga9 version and check that a bad row is reported with its line. The APR export test builds an Elaborazione with coordinates for PF01/0010/0021, 100 and 101. It only checks the order of record types in the output (0, 1, 2, 3, 6, 6, 7, 7, 7) and which names land on which line. Nothing checks that a saved book reads back to the same values, or that the APR bytes can be parsed into the same stations and points. A writer and a reader that disagree would pass today.

The cases I care about are the fragile ones for a pipe-separated format. One is an empty note at the end of a station row, which could shift or drop a column. Another is a decimal height, which is sensitive to culture and rounding when it goes through double or through formatting. The third is a placeholder reference such as "***", which the parser might normalise or reject. I still need to look at how Riga1_Celerimetrica and the row-8 type parse and write these fields before deciding what to fix. Whatever I change in the serializer, the literal text is the contract: the saved output has to contain "8|300|5100100|650100|9|***|" exactly.

For the book test, I build the variant from Sample by string replacement, as the other tests do. It clears the station note, keeps height 1.55 and swaps "?" for "***". Then I call SerializeLibrettoAsByteArray and construct a new Libretto from the bytes. The station at index 1 of RigheLibrettoWithoutRow0andRow9 should have AltezzaStrumentale equal to 1.55m. Comparing as decimal catches any binary rounding. For the note, I accept null or empty, because an empty field can reasonably come back as either.

For APR, I keep the exported byte array in a variable so I can feed it both to the line checks and to the reading constructor of ArcInfo. I assert with Single() that there is exactly one graphic station: "100" at 5100010.5 / 650020.25 with note "STAZIONE 1". I also assert exactly one observed point, with note "SPIGOLO". That pins both the count and the content, so duplicates or lost records are caught too.